The invoice forms parse amount text from grid cells and total fields through several differently named helpers: NormalizeAmount, NormalizeNumber, ParseAmountText and CleanNumber. They also round to cents through differently named helpers: ArrotondElab and RoundToCent. All of them seem to do the same job. Having several names makes it unclear whether the customs, shipping and invoice totals are computed the same way on every form, and it invites drift when one copy is fixed and the others are not. I want one way to read amount text and one way to round an amount, used by every form, with the current results unchanged.

In this form, amounts pass through two helpers at three points. The first is percentage lines, where the code's first letter matches StringTable.GetString2(342). The second is the lines where column 4 is derived from a code times column 2. The third is the running totals for FlexFA, FlexFA_DOGANA and FlexFA_SPEDIZ. Each of the first two points reads cell text through AmountFormatter.NormalizeAmount, feeds the result to Val, rounds to 3 decimals, and then calls AppHelpers.ArrotondElab to get the final cent value. The same pattern repeats for the three grids FlexFA, FlexFA_DOGANA and DESCRITTUR.

The problem is not a wrong number in this file. It is that the same operation has many names across the invoice code. Another InvoiceForm file uses NormalizeNumber and RoundToCent. The customs check that compares txtTotDogana with the recomputed grid sums uses ParseAmountText. The split-by-rate logic uses CleanNumber. That logic's own comment already says the share is passed to AppHelpers.RoundAmount, which implies RoundAmount exists and the other rounding names are probably aliases or near-copies. The plan is to route every caller through a single AmountFormatter.NormalizeDecimalText and a single AppHelpers.RoundAmount.

Before switching this file, I need to confirm that NormalizeDecimalText behaves like NormalizeAmount for the inputs these grids actually hold. Those inputs include comma decimals such as "100,00", values already formatted by FormatDecimal(…, 2), empty cells, and non-numeric text. The total loops rely on non-numeric cells counting as 0 through Val, so the normalizer must not throw and must not turn junk into something Val reads as a number. If NormalizeAmount handled thousands separators or signs differently from the others, the unified helper has to keep the most permissive correct behaviour. Otherwise the customs cross-check, which compares rounded sums against txtTotDogana, could start rejecting invoices it accepts today. The same check applies to ArrotondElab against RoundAmount, because the percentage and code-times-price paths round to 3 decimals first and then hand that value to the cent rounding. Any difference in half-way handling would shift a cent.

I am keeping the surrounding arithmetic exactly as it is. That includes the Fix(… * 10) / 10 truncation, the CDec(CDbl(Math.Round(x, 3))) round trip, and the per-row Math.Round(…, 2) on the running totals. Cleaning those up is tempting, but it would change results, and this task is only about using one helper for each job. The edit is a mechanical substitution at every call site in this file. The matching substitutions go into the other invoice files so that nothing still calls the old names. Whether the old helpers can then be deleted needs a project-wide search first.

Edge cases to watch are a code whose characters 2–3 are not numeric, where Val gives 0 and the percentage line becomes 0. Another is a line whose code value is 0, which keeps the description branch instead of computing column 4. A third is DESCRITTUR, which follows the same paths as the other grids and so must be switched consistently.

Tests should pin concrete values through the whole path. A percentage of 4 on 1234.56 should give 49.3824 rounded to 3 decimals and then to cents. Code 22 on 100,00 should give 22.00. The FlexFA total for rows (100.00, 22.00) and (50.00, 11.00) should be 183.00. A non-numeric cell should count as 0, and a total that rounds to 0 should still be refused. Running the same inputs through the forms that used the other old helper names should give identical results.